The card dialog opens its serial port only once the dialog appears. So a reader port that cannot be opened is not reported when the command asks for the dialog; it fails only at show time. A card swiped between constructing the dialog and showing it is also lost. The port should be claimed when the dialog is created, so open errors surface to the caller and early swipes wait to be read.

Right now the constructor that takes a port name only stores portName. OnShown then builds the SerialPort, sets ReadTimeout to 200, opens it, and starts a background thread that gets the port as its state argument. Because of this, an open failure is thrown from inside OnShown, on the UI path, and not to whoever constructs the dialog. Nothing listens on the port before that point either, so data sent earlier probably never reaches us. I'll move the creation, the timeout setting and the Open call into the constructor. An exception then escapes to the caller and fails the command, and bytes that arrive early sit in the port's buffer until ReadLine collects them. That means the port field can be readonly and portName is no longer needed. OnShown can test port for null, which still tells it apart from the timeout-only constructor.

Since port is now a fixed field, ReadCard can read it directly and the thread can start without an argument, so the cast from the state object goes away. The 200 ms read timeout stays, so the loop still notices when the port is closed along with the dialog. The close logic elsewhere in the class still needs a look: a dialog that is constructed but never shown now holds an open port, and something has to dispose it. Tests should check that a bad port name throws from the constructor, and that a line written before the dialog is shown is still read.